The client forms still reference entity types through the PELVETEC.Entities namespace and build their numeric inputs from PriteTra.UI.PELVETECNumBox. The entities now live under AKUZ.Entities, and the numeric box is PriteTra.UI.AKUZNumBox, so the client no longer matches them. Every form needs to point at the new names so the client builds and its designers keep working.

In this form the using directive imports PELVETEC.Entities, and RecordsPELVETECNumBox is both declared and created in InitializeComponent as PriteTra.UI.PELVETECNumBox. Since the entity namespace is now AKUZ.Entities and the control type is PriteTra.UI.AKUZNumBox, both references are stale. Leaving them would probably fail to compile, or would tie the form to types that are meant to go away. The fix is to swap the using directive and to change the field type and its constructor call together, because the designer reads them as a pair.

I keep the field name RecordsPELVETECNumBox on purpose. Renaming it would touch event wiring, layout code and possibly resources, and that goes beyond a namespace move. The PELVETEC.Client namespace, the PELVETEC.Common import and the VCLib types stay as they are. The same swap is needed in the other client forms that import PELVETEC.Entities or use PELVETECNumBox, including ones that write PELVETEC.Entities.X in full in casts and data paths. A clean build of the client, plus opening each affected form in the designer, should confirm it.